When a cell is written into a spreadsheet row that already has cells in columns beyond Z, it can land in the wrong position. For example, Z gets placed after AA. Excel expects cells in strict column order, so the row must keep multi-letter columns in true column order.

The current code walks the row's existing cells and picks the first one whose CellReference compares greater than the new reference, using a case-insensitive string compare. That is plain lexical ordering, so "AA1" sorts before "Z1" and the new Z cell is inserted after AA. The reference also contains the row number, which only muddies the comparison. The real need is column order. A column with more letters always comes later. Among columns with the same number of letters, alphabetical order is correct.

I'll extract the column letters from each existing cell with GetColumnIndexFromToken and compare them with strCellColIndex, which is probably already computed from the new reference earlier in this method. That needs checking. The rule is: later if longer, or if equal length and greater, ignoring case. Converting columns to numbers would also work, but the length-then-alpha rule is enough and stays close to the existing code. If no cell qualifies, refCell stays null and the cell is appended as before. Tests should cover inserting Z into a row holding AA, inserting B between A and C, lowercase references, and appending past the last column.